Two robustness gaps need test coverage. Calling SearchRecords with a missing second term (null) should just find nothing and show the usual message box, not crash. Setting the text on a TextInsertControl that has no change handlers attached should not throw.

In the test file I'm adding to JobTests, the search test already covers a search that finds nothing. It checks that a form pops up by answering it, reading its caption and closing it. I want the same check with null for the second and third arguments to SearchRecords. Today the service calls Replace directly on both terms when it builds the query URL, so a null term probably throws before any search runs. The service side is being fixed to treat a term that isn't given as empty. The test should pin down that found is empty and that the caption is set, which shows the normal path to the message still runs.

For TextInsertControl, OnTextChanged invokes valueChanged with no null check, so a control with no subscribers throws when its text changes. I'm putting one SetEditText call on a fresh control at the end of the existing tag-insert test. If the guard goes missing, that call throws and the test fails. I'm not adding a separate assertion, because completing without an exception is the behaviour being pinned down.